Several things go wrong in level play. In a level with three or more stages, the camera does not land on the third stage. A rat that came to rest and then moved again, by hopping to the stash or falling into the goal, leaves a stale resting count in the next stage, so the lose screen can come too early. A domino that drops fast onto a spike keeps drifting instead of staying pinned on its tip. When the chosen rat type runs out, the next type picked should be one after it before wrapping back to earlier ones. Each needs a covering test.

I am starting with the stage swap. StageCtrl sets swapEndPos from the offset between the new stage's local position and the previous stage's local position, then adds 10 back and 1 up. That works for the first swap, because the camera starts over stage 0. From the second swap on, the camera should move to the absolute offset from stage 0, not the step from the last stage. If the target is measured from stage 0 instead, stage 0 simply has to sit where the camera starts. To pin this down I am extending the carry-over test to three identical lines. After the second shot the camera should read 44 on x, where it reads 22 after the first swap. Three stars should be collected instead of two.

Next is the resting count. Player decrements restingBalls on a hash jump only while `resting` is still true, so a rat that rested earlier and then moved again never gives its count back. Reaching the goal does not decrement the count at all. Keying both spots on `hasRested` fixes this. I am writing a theory with two first-stage layouts. In one, the resting rat is blown by steam to the stash while a second rat, launched by a booster dragged under the spawn, opens a valve. In the other, the rat falls into the goal when a wide mover slides away. Each case must arrive at stage 1 with restingBalls at 0. After a single resting shot there, with a rat still left, readyForLoseScreen must stay false one step later. That second check matters because the stale count is exactly what would trip the lose screen.

The booster drag in that test goes through PlaceableTray. Today it assumes every dragged placeable has a Booster and keeps looping after a hit. I need the null check and the early skip once `dragged` is set, or the drag may grab the wrong object or throw an error. The test only drags when the first stage has boosters, so the other case skips it.

For the domino, Domino sets the body kinematic when it hits the spike. It does not clear velocity or angular velocity, so a fast fall carries the piece on past the tip. Zeroing both fixes it. The test waits until the rigidbody turns kinematic, runs half a second, and then asserts the domino sits at 3, 0.5 with a z angle of 90. I am not bounding how fast the domino falls; the layout should simply make the fall fast enough to show the drift.

For rat types, the selection first scans types after currentType and then the types before it, and the second loop overwrites any match from the first. With stock in types 0, 1 and 2, spending the last rat of type 1 jumps to 0. The fix is to run the earlier-types loop only while typeCounts at currentType is still empty. The existing tap-on-icon test gains a third type. After the tap it shoots once and asserts that type 1's count is 0 and that currentType is 2.

While I am in Player, the squeeze branch computes screenShakeTime after zeroing velocity, so the shake is always zero. The order needs swapping. The win-screen and debug-script tests also cover a multiplier text, achievement tiers, replays after a starless win, and arrow alpha. Those belong to their own fixes, and I still need to check them separately.